Competition and menu code picks each sport's equipped unit by raw numbers such as 40 for Pencak Silat, 50 for pole vault and 20 for badminton. These numbers are hard to read and easy to mistype. The sport should be referred to by name everywhere, with behaviour unchanged.

In the Pencak Silat setup, the literal 40 is passed to PlayerData.GetEquippedUnit and again to PlayerData.GetUnit. It appears a third time in character.InitializeCharacter when the player model is spawned. Nothing in the code says 40 means Pencak Silat, and a typo in one place would quietly load another sport's unit or stats. The Sport enum already exists, and the challenge menu, pole vault, synchronized swimming and badminton code can use it too. So I cast the enum member, (int)Sport.PencakSilat, at each call site. I am not changing the signatures of GetEquippedUnit or GetUnit to take the enum, because that would touch every caller and the save data at once.

The one risk is that Sport.PencakSilat must equal exactly 40, and the other members must match the old literals. The synchronized swimming member is spelled SynchronizeSwimming. The TUR401 override and the rest of the logic stay as they are. A test should assert that each enum value equals the old number, so loaded units and attributes are identical.